The data-object code no longer builds against the current Sage accounting and CRM integration assemblies. The change-type and transaction-action enum members it uses have been renamed, and `FilterOperator` is now ambiguous. The web services need to compile and report deletions to the CRM as before.

This file builds a deletion record for the CRM. It takes the entity's OpLock as the identity, creates an ERPData with ERPChangeTypeEnum.deleted, and adds only the foreign ID. Against the updated integration library that member no longer resolves. Sibling classes are to name their delete type ChangeDelete and their create/update type ChangeCreateUpdate, so I switch to ChangeDelete to match rather than keep a local spelling. The other data objects need the same treatment. They use old members such as Delete, CreateOrUpdate and ChangedIDWithOpLock, and ERPTransactionActionEnum's Create/Update/Delete become Created/Updated/Deleted.

The second problem is `FilterOperator`. More than one imported namespace probably defines it now, so unqualified uses fail to compile. I add a using alias pointing at Sage.Common.Data.FilterOperator instead of qualifying every call site. For TraderContacts and CountryCode I use fully qualified names where they clash. A test should build a deletion and check that its change type is ChangeDelete and that it carries only the foreign ID.